Treatment records have no way to carry their extras. Clinics cannot keep a list of discount reasons. They cannot log consumables used on a record or write a prescription from their own drug list or a saved template. They also cannot schedule follow-up messages after a treatment. The entities and database sets are being introduced, but the clinic services for them have to be reachable wherever the other clinic services are resolved.

The clinic service registration method already registers every stock-transaction service as scoped: document classifications, reports and consumption. It has nothing for the operation-record features. The new services are the consumable, discount-reason, record-prescription, prescription-drug, prescription-template, follow-up message template and scheduled-message services. Until they are registered, any controller or service that asks for them fails at resolution time. So I add seven AddScoped lines next to the stock ones, with a short comment. I also bring in the OperationRecordSection and OperationRecordSection.Prescription namespaces.

Scoped matches the rest of the method and suits services that probably work through the per-request context holding the new DbSets. A singleton or transient lifetime would break that consistency. Elsewhere, the mapping profile and DbSets are already being extended. I still need to confirm that each implementation class actually exists under those namespaces and that the follow-up and scheduled-message types compile. A test should build the service provider with scope validation on and resolve each of the seven interfaces without error.